The TableKind enum names the same table inconsistently. The row range mark table appears as RowRangeMarks, RowRangeMarkTable and RowMarkerStatement, and other kinds mix plural and suffixed forms. Each table kind should have one consistent singular name everywhere, including in the row range mark context menu.

This context-menu code builds the row range mark entries. If any item is a start element, it adds a non-nested "Start" header. It then walks the items and turns each group head into a nested header that shows its description. Both headers are tagged with TableKind.RowRangeMarks. Elsewhere the same table goes by RowRangeMarkTable or RowMarkerStatement. The "Implicit cast hack" comment suggests these are probably aliases or loosely related members, which is confusing. I could keep the old names as obsolete aliases, but that keeps the ambiguity. So I am collapsing them onto one name, RowRangeMark, and updating every user.

Here only the identifier changes. The header logic, the sorting by key and the translation lookup stay as they are. ControlDataKind.RowRangeMarks is a separate enum and keeps its plural name. Other users need the same rename: the CdAreaContextMenuManager switch and headers, the ControlDataKind and TableKind mapping, the key range exception message, the machine-change keep list and the template extension ".rmtpl". Color, KnittingRangeType and NeedleBedDistance are renamed alongside. Tests should check that the ControlDataKind and TableKind mapping still round-trips for row range marks. They should also check that the context menu headers still report the row range mark kind.